Copying a Google Drive file into another folder returns the original entry, not the new copy. That original entry's parent is also switched to the destination folder. Callers get the source's id back and lose track of where the source really lives. Copy should return the newly created file, parented in the destination.

Both Copy overloads, with and without a new name, call GoogleDriveAPI.Copy. Its continuation then sets _parentFolder to the target folder and resolves the task with this. The file the API hands back is ignored. So the caller gets an entry whose ItemId is still the source. The source object is also corrupted, because it now claims to sit in the destination folder even though it was never moved. That is Move's behaviour leaking into Copy.

The fix is to build a fresh entry from the returned file with CreateGoogleDriveEntry. I give it the destination GoogleDriveFolder and the same _oauth, and leave _parentFolder alone. The named overload is probably handled the same way, since the returned file carries the new name. A test should check three things: the copy's Id differs from the source's, its Parent is the destination, and listing the destination finds the copy by Id and name. It is probably also worth checking that the source's own Parent is unchanged.